The image wrapper class AudioHub offers several overlapping ways to read an image's size and to prepare a texture, under names like GetTextureWidth, GetHeightCurrent and PrepareTexture. Callers in CustomGuiRenderer and elsewhere each pick a different one, so the code is hard to follow. It should use one consistent set of calls for width, height and texture setup, with drawing and pixel copying working as they do now.

In this part of CustomGuiRenderer, the draw-surface method sizes its rectangle from GetTextureWidth and GetTextureHeight. GetSurfaceCount returns GetHeightCurrent. The pixel-copy routine calls PrepareTexture between SetPixels and Apply. The same routine already sizes its result with source.GetWidth() and source.GetHeight(), and a sibling copy routine uses ConfigureTexture. So the simplest fix is to move every caller onto GetWidth, GetHeight and ConfigureTexture rather than keep the variants. I'm assuming each old accessor returns the same value as its plain counterpart. That is probably true, but I still need to check, especially GetHeightCurrent, whose name hints it might track something that changes. I also have to check that PrepareTexture does nothing beyond what ConfigureTexture does.

The same renaming has to reach the other CustomGuiRenderer partial files and the classes TileSheet and LoadedImage, so that no call to a dropped name is left behind. The Apply call must stay after ConfigureTexture, because without it the copied pixels are never uploaded and the texture draws blank. Tests should check three things: the drawn rectangle matches the image's width and height, GetSurfaceCount equals the surface height, and a copied image shows the source's pixels.